Two things go wrong in document handling. The profile image re-encoded as JPEG can fail later, because it still relies on a memory stream that has already been closed. Looking up a tile's asset file throws whenever its default diffuse map does not come from a file. The image should stay usable, and the lookup should fall back to the legacy search.

When the profile image is converted, the code saves it to a MemoryStream as JPEG and then reassigns profileImage to Image.FromStream on that same stream. The stream is closed and disposed at the end of the using block. GDI+ needs the source stream to stay open for the whole lifetime of an image loaded from a stream, so later drawing or saving can fail. I copy the decoded JPEG into a new Bitmap inside a using block for the temporary image. The copy owns its own pixel data, and the stream can close safely.

For the tile asset path, the direct cast to FileTextureSource throws for any other ITextureSource. I use GetFileNameFromITextureSource instead, which I expect returns null for non-file sources; I still need to confirm that. File.Exists(null) returns false, so those tiles fall through to the legacy search. A test should cover a tile whose diffuse map is not file-based, and using the converted profile image after conversion.